Tracked-changes output from a comparison has two problems. First, when a clause is removed and a new clause is added in its place, the new paragraph's mark can come out flagged as deleted as well as inserted, so Word shows the new clause's paragraph break as removed. Each inserted paragraph should carry only its own insertion mark. Second, asking for tracked changes on a comparison of two PDFs should give a Word document built from the PDFs' text, with the changed words as tracked deletions and insertions, just as it does for Word inputs.

When a new paragraph is built, its properties are cloned from a template paragraph's ParagraphProperties. Section properties and any ParagraphPropertiesChange are stripped from the clone, and then, if tracking is on, MarkParagraph adds a fresh W.Inserted. Nothing touches the ParagraphMarkRunProperties that came with the clone. When the template is a paragraph that was itself deleted, which is the usual case when a new clause follows a removed one, its mark run properties already hold a W.Deleted. The new paragraph then inherits that deletion as well as getting its own insertion. If the template was an inserted paragraph, it probably ends up with two W.Inserted elements.

The fix I want is narrow. After cloning, I remove any W.Inserted and W.Deleted children from ParagraphMarkRunProperties, using null-conditional calls because many paragraphs have no mark run properties at all, and then I let the existing MarkParagraph add the one insertion. I could drop the mark run properties completely, but that would also throw away the mark's formatting, such as font and size, which is the reason for cloning a template. Changing MarkParagraph so it replaces instead of appends would also handle duplicates, but it would not remove an inherited W.Deleted, and that helper probably has other callers whose behaviour I would rather not change. Clearing the revision markers where the clone happens keeps the template's formatting and changes only the tracking state.

The first test builds RedlineML in memory with a plain paragraph, a deleted paragraph, an inserted paragraph and a closing plain paragraph, stores matching original and modified docx files, and calls ComparisonActions.TrackChanges. It finds the single paragraph whose text is the new clause and checks that its mark run properties hold exactly one W.Inserted and no W.Deleted. Checking the count as well as the absence catches both ways the inheritance goes wrong.

For PDFs, the need is that TrackChanges works when the stored original and modified are PDF files. The result should be a docx whose body text follows the RedlineML, with "Monday " as the only deleted run and "Tuesday " as the only inserted run. The test reads original.pdf and modified.pdf from the CompareProxy project's Content folder, reached from TestDocuments through a relative path, so those fixtures need to exist there. How the PDF path through TrackChanges gets its text still needs a careful look when I wire it up.

Alongside this, the file-backed storage should treat backslashes in keys the same way as forward slashes and map both to the platform's directory separator. Keys built on Windows-style paths then land in the same folder as "a/b" would, instead of becoming odd file names on other platforms.